Files written through BMaxStream do not match what the matching reader and the BMax format expect. Colors come out as A, R, G, B instead of B, G, R, A, and strings are written in the BinaryWriter default encoding instead of Unicode (UTF-16). Written files should round-trip correctly.

Right now `Write` wraps the stream in a `BinaryWriter` with no encoding argument, so it uses the default encoding. `WriteColor` emits the channels alpha first, then red, green, blue. The format stores colors as B, G, R, A, which is the usual little-endian ARGB layout in memory. Its strings are probably read as UTF-16, so both choices corrupt data on read-back. I will reorder `WriteColor` to emit B, G, R, A and construct the writer with `Encoding.Unicode`. That makes `WriteString` and any length-prefixed `BinaryWriter.Write(string)` call produce UTF-16 bytes. I still need to check that `Encoding` resolves, meaning `System.Text` is imported. I also need to check whether `WriteString` writes through `_BinaryWriter` or encodes the text itself.

The read side should be checked to confirm it decodes colors in B, G, R, A order and strings as Unicode. If it does not, the two sides will still disagree. A test should write a color with four distinct channel values and a non-ASCII string, then read both back and assert they are equal. It should also check the raw bytes: the blue byte comes first, and each character takes two bytes.